In the sales discount editor, the conditional product group field shows and stores the discount's own product group, not the conditional product group. Editing a discount therefore displays the wrong condition and can save it wrongly. The field should reflect the conditional product group.

The designer code binds the Tag of txtCondProdGroup, a read-only text box for the conditional product group, to "ProductGroupId" on bindingSourceSalesDiscount. That is probably the same property the main product group field uses. So whatever the user picks as the condition, the Tag mirrors the discount's primary product group. Any lookup or save that reads the Tag ends up with the wrong id. The fix is to bind the Tag to "ProductGroupConditionalId" instead. I am keeping the binding approach and formatting flag as they are, rather than setting the Tag by hand in code-behind, so it stays consistent with the other bound controls.

I still need to confirm that the entity behind bindingSourceSalesDiscount really exposes a property with exactly that name. A mismatch makes the binding throw at runtime. I also need to check that any code filling txtCondProdGroup's Text from its Tag, or writing a chosen group back into it, expects the conditional id. A test should load a discount whose two group ids differ and check that the Tag carries the conditional one. It should also check that choosing a condition group updates only ProductGroupConditionalId.